The biometric availability values that the Android service reports have unclear, mixed-up names. "Appeared" is what comes back when the sensor is temporarily unavailable or the code is not recognized, which says nothing useful. The other states are named unlike the rest of the fingerprint vocabulary. Callers should instead see clear states: NoPermission when the permission is missing, NoFingerprint when nothing is enrolled, and Unknown for unavailable or unrecognized cases. The behavior must stay the same, including which states still offer fingerprint as an option.

Today the availability check reads the right permission for the platform level. On P and later that is UseBiometric, and below it is UseFingerprint. If the permission is missing, the check returns PermissionDenied. Otherwise it maps the result of `_manager.CanAuthenticate()`: success gives Available, no hardware gives NoSensor, none enrolled gives NotEnrolled, and unavailable hardware or any other code gives Appeared. The authentication-type lookup treats Available, NotEnrolled and PermissionDenied as Fingerprint and everything else as None. The logic is fine. The problem is the names, and "Appeared" in particular reads like an event, not a state.

I rename the values in place and keep the mapping one-to-one. PermissionDenied becomes NoPermission, NotEnrolled becomes NoFingerprint, and Appeared becomes Unknown. I considered adding the new names next to the old ones, but two names for one state would leave callers unsure which to check. I keep unavailable hardware under Unknown and not NoSensor, because that state can pass, while NoSensor means there is no hardware at all. The enum's definition and every other caller that switches on these values have to change with it, and that probably means UI code that decides whether to show the fingerprint option. The comments near the switch still use the old names "NotEnrolled", "PermissionDenied" and "Appeared", so they need a look as well.

Tests should pin the whole mapping. Each `CanAuthenticate` code should give the expected value, and unmapped codes should give Unknown. A missing permission should give NoPermission on both branches of the platform check. The authentication type should be Fingerprint exactly for Available, NoFingerprint and NoPermission.